Exporting a report to CSV goes wrong when a column holds dates. With zero datetimes allowed, the connection returns those values as MySqlDateTime, and the CSV text for them is not the plain date the grid shows. Every cell, dates included, should export as readable text.

Right now the CSV builder loops over ReportView's rows and columns and passes each cell value from GetRowCellValue through Convert.ToString before quoting it with Csv. Because the connection allows zero datetimes, date columns come back as MySqlDateTime rather than DateTime. Convert.ToString probably routes that type through its IConvertible implementation, which does not yield the plain formatted date and may even fail. The type's own ToString gives the expected text, so I call that directly on the value and add an explicit null check that maps to an empty string, as Convert.ToString did. DBNull's ToString is already empty, so missing cells still come out blank.

I add a short comment saying why ToString is used, so nobody swaps Convert.ToString back in. Other places that stringify grid values from the same connection probably need a look too. A test should export a date-bearing report, such as the bill history over the March range, and check that the date column holds readable timestamps and that empty cells stay empty.